On the FC6A, a stop input and a reset input chosen on the Run/Stop page of the function area settings are lost once the project's settings are read back from their bytes, for example when the project is opened again. They should be kept like the other settings.

This class reads `StopInput` and `ResetInput` out of `arrFunctionAreaSettings` at `_addrStopInput` and `_addrResetInput` in `FASToDataMembers`, but it has no matching write. The book models write those two values themselves in their own `DataMembersToFAS`. The FC6A probably does not, so whatever the dialog sets never reaches the bytes, and the next read brings back the old values.

I could add the same two writes to the FC6A code, but that would be a third copy of them. Instead, the write belongs here, next to the read, at the same addresses and with a width of 1. The book models then replace their own two writes with `base.DataMembersToFAS()` and keep their later fields as they are. I still need to check that the FC6A's `DataMembersToFAS` path actually reaches this override and does not replace it without calling base. A test should set the stop and reset inputs through the dialog, press OK, and clone the bytes back in with `SetFunctionAreaByteArray`. On reopening, it should find the stop checkbox ticked, the reset text as "I0006", and `StopInput` equal to 5.